The asset loader and several UI scripts are full of casts that do nothing. Null checks are written as `(Object) x != (Object) null`, nulls are cast to their own type, strings are cast to `object` before logging, and instantiated copies go through `as GameObject` or `(GameObject)`. This noise makes the code hard to read and review, and it hides the few places where a cast or conversion really matters. I want these redundant casts gone across the loader and the UI code. Behaviour must stay exactly the same, including Unity's treatment of destroyed objects as null.

Today AssetLoader wraps almost every comparison in explicit casts. Examples are `(Object) fromResourceObject != (Object) null` in LoadPrefab and LoadUIPrefab, the same form in UnLoadTexture, UnloadPrefab and UnloadUIPrefab, `assetRes.Asset == (Object) null` in the two TryLoadExternal methods, and typed nulls such as `(AssetResource) null` and `(string) null`. Debug.LogError gets its message cast to `object`, and Object.Destroy gets `(Object)go`. None of these change which overload or operator is chosen, so they are pure clutter. The UI scripts have the same habit with `as GameObject` and `(GameObject)` after Instantiate, `(Component)` before `.gameObject`, and numeric casts that the language already performs.

The one cast here that could matter semantically is the `(Object)` on null checks. Unity's UnityEngine.Object overloads `==` and `!=` so that a destroyed object compares equal to null, and the comment in UnLoadTexture relies on that. GameObject, Texture2D, UIRoot and UICamera all derive from UnityEngine.Object. So `textureObj != null` still binds to Unity's operator and not to a plain reference comparison, and I can drop the cast without losing that behaviour. For `assetRes.Asset == null` the same holds only if `Asset` is declared as UnityEngine.Object or a subclass. If it were typed as `System.Object` or an interface, removing the cast would quietly turn the check into a reference comparison, and destroyed assets would stop being purged as stale. I still need to look at AssetResource to confirm its declared type before I drop that cast.

The other removals are straightforward. `Debug.LogError` accepts `object`, so a string converts implicitly. `Object.Destroy(go)` takes the base type. Typed nulls on assignment and return need no cast because the target type is known. In SYSActivitySystem, `iCharIndex` is already a `char`, so `(char)iCharIndex` is a no-op. In UISMarketNew, `iDiscount / 10000f` already promotes to float. The `26 + (int)m_nParam1 - 1` cast is redundant only if `m_nParam1` is an `int`, and I should confirm that. In UITechNew, the `(float)` around the offset sat outside the integer division, so the integer math stays integer and the result is still assigned to a float. The `(Component)` casts are useless as long as the receivers derive from Component.

The Instantiate changes depend on the generic `Instantiate<T>` overload that returns the same type as its argument. That works only if the project's Unity version provides it and the prefab fields are typed as GameObject. If a field were typed as `Object`, the assignment would fail to compile, so the compiler will catch any mistake. `ResourceMgr.LoadUIResources` losing `as GameObject` likewise assumes it now returns GameObject. That needs a look, because if it returns a base type the code won't compile. I prefer removing casts to adding `var` or helper wrappers, because the goal is readability with identical semantics and not a new abstraction.

Edge cases to keep in mind are the null-parent path in LoadPrefab, which must still log and return null. UnloadPrefab and UnloadUIPrefab must still bail out on a destroyed object without touching `LoadedGameObjList`. The stale-entry purge in TryLoadExternalAsset and TryLoadExternalSubasset must still fire when the asset is gone and nothing is loading. The misspelled "failded" log text stays as is, since this is not a wording change.

A test should pin down that Unity's null semantics survive. It should call UnloadPrefab on a GameObject that was already destroyed and confirm it returns early. It should check that a cache entry whose asset was destroyed is dropped and reloaded, and that LoadPrefab with a null parent returns null and logs an error. Beyond that, a clean compile with no new warnings is the main check that every removed cast was truly redundant.